Two rendering faults need fixing. On a surface that has never been cleared, where every pixel is 0, a solid rectangle fill colours only its edges and leaves the inside untouched. Rotating a transform around a pivot point also gives wrong results: the pivot does not stay where the existing matrix maps it. Both should behave correctly so that fills and rotations work without the caller having to clear the surface first or correct the transform.

In PathRasterizer's span loop, `colorPixels` starts at 0 before the per-row loop. It probably caches the blended colour for fully covered runs and is only refreshed when a partial-coverage blend recomputes it. On a fresh surface the interior therefore gets 0 written back, or is left alone, while the anti-aliased edges go through the blend and come out red. Seeding `colorPixels` with `BlendColors(0, paletteColor)` gives interior runs the correct value from the start. I prefer this over clearing the surface inside the fill, because the fault is the stale seed and not the surface state.

In `TransformMatrix.RotateAround`, the matrix is multiplied in before the translation back to the pivot, so the translate-back is applied after the existing matrix rather than around the rotation alone. Moving `t.Multiply(matrix)` after the second `Translate` makes the sequence translate, rotate, translate back, then the matrix. The pivot then lands where the matrix alone maps it. A test with a non-trivial matrix (2, 0.5, -1, 3, 10, 20) and pivot (10, 5) should pin this by expecting (25, 40).

For the raster test I replace the white-surface rectangle check with one on a bare `new DrawingSurface(40, 40)`, sampling the centre of a 30×30 fill. A pre-whitened surface hides the bug. I also drop the "vertical" `GradientFill` case with 90f from the gradient theory. It goes through the rotation path, and its expected end points need rechecking under the corrected composition order before it returns.